The sprite-like UI object can be moved, rotated and scaled over time, but each of the three tween kinds carries its own copy of the "zero time means finish now" logic, and the per-frame update spells out how each kind writes its value back and how each one ends. The copies can drift apart, and a timed tween that ends is not guaranteed to land on exactly the requested value. I want instant and timed tweens of every kind to behave the same way: land exactly on the target, clear themselves, and call back once.

Today Move, Rotate and ScaleTo each build a Tween and store it in their own field: m_move, m_rotate or m_scaleTo. Each then repeats the same block: when time is zero or less, it writes the target straight into the field, nulls the slot and calls done. In Update there is a second set of copies. One branch per kind reads Value and writes it into m_position, m_rotation or m_scale, with the magnet-style offset handling for position. A third set checks Finished, confirms the slot still holds the same tween, nulls it and calls Complete. That makes three parallel paths, and the instant case is handled apart from the timed one.

The real difference between the kinds is only how a value array is written back. So I will give Tween that write-back as a delegate in its constructor. The tween can then set its own current value, and Value can become private. Move's delegate keeps the existing offset logic: a position set mid-move still shifts the rest of the move. Everything else becomes shared. A start helper takes the slot by ref, stores the tween, and when the tween is already finished it applies it and ends it at once. An end helper empties the slot and completes, but only if the tween is finished and still owns the slot. Update then loops over its three snapshots applying each one, and calls the end helper for each slot after drawing. The existing comment says callbacks must run last, and that order stays.

I would rather put the instant case through Finished than keep a separate time-zero test. Finished is GameTime.Now minus the start time being at least the time, so it is true immediately when time is zero or less. That makes the instant path the same code the frame loop uses. It also lets Value return m_to outright when finished, instead of interpolating with t clamped to 1. A finished tween then lands exactly on the target rather than on whatever the arithmetic produces at t equal to 1. The separate check for a zero time in the interpolation also goes away.

There are edge cases to check. For an instant Move, m_moved is set to m_position just before, so the offset is zero and m_position becomes the target, as before. m_moved now also becomes the target, which is harmless because every Move resets it. For re-entrancy, the end helper nulls the slot before calling Complete, so a done callback that starts another tween of the same kind keeps the new one. A tween replaced before it finishes still never completes, because the slot check fails, just as it does now. I also need to confirm that Complete invokes the stored done when it is present, since the instant path now relies on it instead of calling done directly.

Nothing outside this class should need to change. Only Tween's constructor gains a parameter, and Value loses its public access. Callers that read Value elsewhere would need a look, though it is probably only used here.

Tests should pin down several things. A zero-time Move, Rotate and ScaleTo each set the exact target and call done synchronously, once, with the slot empty afterwards. A timed tween ends on exactly its target value. A position changed during a move carries through to the end. A done callback that starts a new tween of the same kind is not cleared by the ending one. Starting a second tween before the first finishes means the first one's callback never fires.